Our stub of the UnityEngine scripting types gives wrong results. The string-format helper returns null instead of a formatted string. RequiredByNativeCodeAttribute's Optional and GenerateProxy settings can be set but never read back. Make both behave usefully so that code and tools built against these stubs get real values.

Right now the Format helper in the UnityEngine namespace ignores its arguments and returns null. Any caller that builds a message through it gets null, and concatenating or printing that silently loses text. The simplest faithful behaviour is to forward to System.String.Format with the same fmt and args. That keeps the usual format-string semantics and exceptions, and I don't have to write a formatter of my own. Null or malformed fmt will throw as String.Format does, which I think is acceptable.

On RequiredByNativeCodeAttribute, Optional and GenerateProxy are write-only, so anything reflecting over the attribute can't read the flags. I'll add getters that return the existing backing fields. The doc comment says the settings are setter-only, so it has to change too. A test should check that Format fills placeholders and that each property round-trips a set value.